The ledger's Excel export looks up grid columns by names whose casing differs from how the columns are probably declared ("colPName1" and "colBalType"). The export should refer to the party-name and balance columns by their exact names. That way the right values reach the sheet and the name lookups stay consistent with the print routines.

In the "new" style, the export loop writes the party name from DGV("colPName1", iRow). For every row it writes the balance text from DGV("colBalType", iRow), with commas replaced by Replace. Those spellings probably do not match the names the grid declares for its columns. The declarations still need a look, but they are probably colPname1 and colbaltype. Any lookup that depends on an exact match then misses or breaks. I want each reference to use the declared name exactly, rather than relying on how the grid resolves names that differ only in case. I am only changing the string literals, not adding a name-lookup helper. The cell formats and FormatRow calls stay as they are.

The same mismatch shows up in the sibling export routines and the print-page handlers. The print handlers also reference colVchno and colBaltype, so they all need the same spellings. I also still need to check other references to these columns, such as the totals code. A test should export a ledger in "new" style and confirm that the party-name cell and the balance cell hold the grid's values.